The remoting wrappers forward arguments such as Isrc_info, IChar, IValue and IMaxString by casting them to IImplementable at run time. Passing any implementation that isn't IImplementable compiles fine and then fails deep inside a setter or call with a cast or null-reference error. I want that requirement to be part of the types, so a wrong argument is rejected by the compiler. Null handling and unwrapping behaviour must stay exactly as they are today.

Rsrc_info and the other generated wrappers unwrap their inputs the same way. Next, Start and File do it, and so does Equals on the other Isrc_info, and the Implementation getter on impl. In the setters they cast the value to IImplementable, read Implementation, and then cast that object down to the concrete interface the inner object expects. The char-stream wrapper uses "as IImplementable" instead of a hard cast. Its own comment admits that a non-IImplementable argument turns into null and throws. The root problem is that the interfaces themselves don't promise an Implementation member, so every call site has to assert it.

I would rather express the guarantee once, on the wrapped interfaces, than keep the casts or add runtime type checks with nicer errors. Once that is in place, each call site reads value.Implementation directly and only the down-cast to IChar, IValue, IMaxString or Isrc_info remains, because Implementation is still typed as object. Null checks stay in front of every access, so null is still forwarded as null. This depends on those interfaces exposing Implementation, which probably means changing their declarations. I still need to confirm that every concrete implementation, not only the remoting proxies, then supplies the member. One spot needs care. Removing the explicit IBaseTextReader cast around ReadCharUTF32 leaves a comment claiming the cast picks the reader interface's member. I have to check that the call still resolves to the same member and fix the comment.

Tests should pin down several things. Setting Next, Start and File with a wrapper stores the inner object on Impl. Setting them to null stores null. Equals compares the underlying implementations and returns false for null. The char-stream and text-file methods still unwrap their arguments.